The close tests currently also hold the pre-close tests. The month close and the pre-close are separate processes, so their tests should live in separate test classes. The pre-close tests should still run against GM62 and keep the same assertions. The small helpers both processes need stay shared: setting the control month, reading it back, and waiting for the worker thread. In the same spirit, the adjustments test class currently mixes entries and exits. It should become one class for entry adjustments and one for exit adjustments, so each area can be found and run on its own.

Right now CierreTests holds three private shared helpers. Control sets the row in ControlMes for a given year and month, inserting it or modifying row 1 depending on ValidarExistencia(1). MesDeControl loads the control and returns year and month concatenated. Esperar spins until the thread captured by a ProcesoIniciado handler is not Nothing, then joins it, with timeouts of 30000 and 60000 ms. The class holds the close tests and also ElPrecierreLlevaLosSaldosSinAvanzarElMes and ElConteoDelPrecierreSacaLoQueSobra, which exercise PreCierre. Its summary says it covers both "the month close and pre-close".

The trouble is only organisation. PreCierre is a different process, and its tests should sit in their own class. Once I move them, they still need Control, MesDeControl and Esperar. Those are private to CierreTests, so a new PreCierreTests class cannot reach them.

Copying the three helpers into the new class would work, but then two copies of the threading wait and the control-month logic could drift apart. Both test classes already share BaseDatosGM62 as their IClassFixture, and that class is the natural home for helpers tied to the GM62 database. So I make the helpers Public Shared members of BaseDatosGM62 and call them as BaseDatosGM62.Control, BaseDatosGM62.MesDeControl and BaseDatosGM62.Esperar from both classes. A separate module for test utilities is another option, but it would scatter GM62-specific behaviour away from the fixture that sets up GM62. The helpers move without any change to their bodies.

PreCierreTests has to mirror the plumbing of CierreTests. It needs the same Collection("BaseDatos") attribute, so it does not run in parallel with the other database tests. It implements IClassFixture(Of BaseDatosGM62) and IDisposable. Its constructor calls InicializarConexion with BaseDatosGM62.Cadena, and Dispose clears CapaDatos.Conectar.Conexion. Kardex, Existencias and Producto are called unqualified in the moved tests, so I need to confirm they are reachable from the new class. They are probably shared module-level helpers rather than members of CierreTests, but that still needs a look. The CierreTests summary drops "and pre-close".

There are a few edge cases. The pre-close test sets the control month to 2088-06, and the close tests use 2089-12 and 2087-03. All of them write the same control row. That is safe only because the shared collection keeps them from running concurrently, which is another reason the new class must keep the collection attribute. Esperar's assertions run on the test thread, so making it public on the fixture does not change how a failed wait surfaces.

The same tidy-up applies to AjustesTests. It becomes EntradasAjustesTests, and the exit-adjustment test RegistraNumeraCargaModificaYQuitaSalidasPorAjuste moves unchanged into its own SalidasAjustesTests class in the same collection. No new tests are needed, because this is a relocation. What I need to confirm is that every moved test keeps its assertions as they are. The pre-close still carries the balance of 9 into 208807 and leaves the control month at 208806. The count still records 3 as special exits and leaves 9 in the kardex. The close tests still see 209001 and 208703 through the shared MesDeControl. The whole suite should then show the same set of tests passing under the new class names.